A storm can start twice. While the storm is winding up (after the dog cries, before the stampede), the idle countdown that returns counter lights after 5 seconds without a tap keeps running. A late tap on the triggering cloud can then start a second storm. Only one storm should start per filled counter.

The idle loop in CloudSpawner guards only on !_chaosIsRunning, _cloudNeedToChaos != 5 and more than 5 seconds since _lastCloudTappedIn. _chaosIsRunning only turns true at the stampede. During the wind-up, where _chaosMultiplier is set to 20 and the wind and spawner coroutines are stopped, the loop still shades a light and changes _cloudNeedToChaos. That puts the counter back in a state where a tap on the cloud that is flying off can probably count toward another storm. I could set _chaosIsRunning earlier, but it also marks the point where _cloudNeedToChaos resets to 0 and becomes the storm score, so moving it probably has side effects. Instead I will add a _preChaosIsRunning flag. It is set when the wind-up begins and cleared when _chaosIsRunning is set, and the idle check also requires it to be false.

The existing test taps five clouds and then taps the last one again right away, so the idle loop never fires. I will tap four and wait, then tap the fifth, wait long enough for the idle count-up to take its turn, and tap it again as it leaves before the storm begins. Then I assert that ChaosCloudPlayedCount equals the storm number, for both storms.